The YouTube uploader form looks up the chosen user two different ways across the project: elsewhere collections are indexed directly, but here it spells out `Users.Item(...)`. The two places where it looks up the user picked in the users combo box should use the plain default-indexer form. Behaviour must not change: the same user is found and used as before.

Two places in the form look up the user named in `cmbUsers.SelectedItem.ToString` through an explicit `Users.Item(...)` call. One is `btnCheck_Click`, which fetches an auth token for that user's `Username`. The other is the handler that raises `YouTubeClipAdded`. In both, the lookup runs only after `UserEntered()` returns true, which probably ensures that a selection exists before `SelectedItem` is used. The request is only about style: index `Users` directly with `Users(key)`, which matches how default properties read elsewhere in the project.

This rewrite means the same thing only if `Item` is the default property of whatever type `Users` is. I still need to confirm that on its declaration; if it is not, the new form will not compile rather than quietly behave differently. I am keeping the string key and the `AppUsers.User` typing exactly as they are. I am also not adding a lookup helper, since both call sites are one-liners. A check should confirm that both handlers still resolve the same `User` for a given combo selection. In particular, the token shown in `lblStatus` and the `Username` passed in `YouTubeClipAddedEventArgs` should come out as they did before.